The in-game HUD has no on-screen way to open the pause view. Players, and the test harness, have to rely on the Return key, which touch players don't have. We want a tappable Pause control on the in-game view that brings up the pause/briefing screen.

Right now the in-game view built here gets a Calibrate button and a FireView object. FireView is built with the generic Obj helper, which just attaches SingleControlManager and GUI_FireView_NGUI. Pausing is reachable only through the keyboard, so the pause-screen test has to drive it with "key Return". I'll add a Pause button under inGame, using the existing Button helper with inGame as the target and "Pause" as the method. That way the click goes straight to the view's pause logic and doesn't need a new handler. While I'm in here, I'll build FireView and BtnView through Control<T> so on-screen controls are created the same way. Whether Control<T> behaves the same as Obj and Add in every respect still needs a check.

The briefing test should now open the pause view by tapping InGame/Pause.OnClick. It should assert that "view: Pause" appears and that the step checkboxes render as before. I also need to confirm that MenuViewInGame really exposes a Pause method that Button can call.